In the room renderers, some local variables are named after the wrong thing. Examples are a bone choice that actually picks a hey pile prefab, and a "skel" that is actually a firepit. The names should match what each object really is, so readers aren't misled when maintaining prop placement code.

Inside BoneRoom's placement loop, each valid position returned by aRoom.getNextPosition(100) gets a random index. That index is a floor of a uniform value times 9, and it is stored in boneChoice. It is appended to "/Cell/hey_" to fetch a prefab, which goes into a variable called hey. The object is then parented, positioned, and given a random rotation about Vector3.up. So boneChoice is really a hey type, and hey holds a single fetched pile. I'll rename them to heyType and heyPile. I won't touch the path strings, the range of 9, or the rotation call, because the prefab names on disk have to stay as they are.

The same mismatch appears elsewhere, and I'll fix those alongside. ShrineRoom's orrery becomes shrine and BrazierRoom's skel becomes firepit. ChestRoom's lid becomes chest, and StorageRoom's the and num2 become kind and modelIndex. The comment in StorageRoom that mentions num2 needs updating too. The particle variables in Oil, MaggieBoss, and HurtTrigger get the same treatment. Behaviour must not change at all. A generation test with a fixed seed should produce the same prefab paths, transforms and gaps as before.